With the grid view work coming into the DynLayout area, the plain `MessageBox` calls in the storage media code no longer resolve cleanly, probably because another `MessageBox` type is now in scope. The project must build again. Adding media must keep showing the same standard Windows Forms notices: "Medium has already been added.", "Only up to 2 iSCSI media can be added." and "The iSCSI device is managed by VRM.", with the same owner window and captions as today.

When a medium is added, the storage code walks the existing `StorageListViewItem`s and returns early with a notice in three cases. One is a duplicate LUN, or a duplicate descriptor type. Another is an iSCSI or micro VRM count over the limit, where the condition is iscsiCount > 1 or microVrmCount > 1 depending on `microVrm`. The last is a target that `IsIscsiUnmanagedAndNotOwned` rejects. Each notice calls an unqualified `MessageBox.Show(this, ...)`. Probably because of the other grid view changes, the name `MessageBox` no longer points only to `System.Windows.Forms.MessageBox`, so these calls are ambiguous or bind to the wrong type. I still need to check exactly which type now collides.

I will write out the full `System.Windows.Forms.MessageBox` name at each of the four call sites. A file-level alias like `using MessageBox = ...` would also work, in the same style as the `ColumnHeader` alias used elsewhere. But it changes the name for the whole file, and other code in it might need the other type. Qualifying each call keeps the fix local and easy to follow. I am not changing any conditions, texts or captions, including the descriptor-type check that shows no caption. No test can easily cover a modal dialog. What needs checking is that the file compiles, and that adding a duplicate medium, a third iSCSI medium, or a VRM-managed target still shows the Windows Forms box with the same text and returns without adding anything.